The MARC21↔RUSMARC record converter produces several wrong fields. The target 008[28] government-publication code is read from the wrong source field. The US→Russian conversion never deletes 700 tags, and extra titles become 740 tags with a bad code. In Rus2Us, linked 701 authors go through the 700 routine. Two-digit years get the wrong century, and reprint dates get the wrong type. The 101 parameter trimming has no effect, and output subfield codes and indicators are sometimes wrong. Converted records must round-trip correctly. Us2Rus024 and Rus2Us600 also need to be callable from outside the class.

In the 008 build, the government publication code, 100a[20], needs to drive 008[28]. The switch that maps it ('a'→'f', 'y'→' ', 'z'→'z', and so on) currently sits inside the 105a block and reads c4xx[20] from the 105a buffer. Position 20 of 105a is not that code. I move the switch into the 100a block, right after the 008[38] and 008[35..37] handling, so that it reads the 100a characters. The 105a block keeps only its own copies: 18..21, 24..27, 29..31, 33 and 34. The "unlisted value leaves it blank" behaviour stays, because the switch has no default.

Several bugs come from passing subfield-style strings where tag codes belong. DeleteTags("700a") after Us2Rus700 probably matches nothing, so the source 700 survives. MarcTag("740a") builds a tag whose code carries a stray subfield letter. Both become plain "700" and "740". In the 461 link handling, the 701 tag loads the 701 TagParam but then calls Rus2Us700. It should call Rus2Us701, which the class needs to provide. I should confirm it exists and handles a 701 correctly.

The two-digit year logic in the 008→100 path is inverted. As written, yy ≥ 30 yields "20", so "45" becomes 2045 and "12" becomes 1912. Cataloguing dates run the other way, so ≥ 30 must give "19" and anything lower "20". I update the comment examples to match. In the same routine, the MARC date type 'r' (reprint) should map to the RUSMARC 'e', not 'f'. The 's'→'d' mapping stays as it is.

In the generic tag transfer loop, the whole-tag clone branch adds mtTo to recTo and continues, but leaves mtTo pointing at the tag it just added. A later iteration could then see that reference and modify or re-add an already-stored tag. Resetting it to null after the add prevents that. Further down, cInd is computed from the parameter, but I don't see it written back to mtTo when sInd contains '#' or '$'. I assign mtTo.Inds from cInd in that case, before the emptiness and duplicate check. Elsewhere, TagParam.Replace("aa", "") discards its result because strings are immutable, so I assign it back to TagParam. In the subfield-joining helper, the concatenated value goes out under sList[3], which is the source code list. It belongs under sTo[3], the target code.

Us2Rus024 and Rus2Us600 become public so callers and tests can exercise them directly. Nothing about their logic changes.

Tests should pin down several cases:
- A record with distinct 100a[20] and 105a[20] values, checking that 008[28] follows 100a.
- A US record with 700, to confirm it is removed after conversion.
- Multiple 245 titles, expecting 740 tags with subfield a.
- A 461 link with 701, checked against the expected Rus2Us701 output.
- 008 years "45" and "12", giving 1945 and 2012.
- A reprint date type 'r', expecting 'e'.
- A transfer parameter with '#' or '$' indicators.
- A 101 with subfield a, checking that the "aa" segment disappears from TagParam.